Three service methods that build a DataTable from the DormeniaXserviceDAL lookup fail when the table is serialized or written out. An unnamed DataTable cannot be serialized, so callers get an error instead of data. These methods should return tables that serialize cleanly, with a consistent, predictable table name.

Each of the three methods creates a DormeniaXparam, a DormeniaXserviceDAL and a DataTable with the parameterless constructor, so the table's TableName is empty. If the table is returned from a web service, or passed through WriteXml or similar XML serialization, .NET refuses to serialize it because no table name is set. I think that is why these calls break downstream. The fix I prefer is to give the table a name when it is created, using "Table", which is the default name ADO.NET uses when filling a DataSet. Patching the name at each serialization site would scatter the fix, so I am not doing that.

One edge case needs checking. If dt is later reassigned to a table returned by the DAL, the constructor's name is lost, and that path would need its own TableName assignment. No other files change alongside this one. A test should call each method, serialize the result to XML without an exception, and assert that TableName is "Table".